In the activity (HuoDong) showcase panel, clicking an activity that only has a web link does nothing, because the click is ignored unless the activity has a UI jump target or a trigger area. Separately, the page-indicator tabs are always capped at eight, so with more than eight activities the extra ones get no tab. Web-link activities should respond to clicks, and every activity should get a tab.

The click handler returns early when both `JumpToUI` and `UITriggerArea` are empty on `_huoDongs[nIndex]`, so an entry whose only action is `WebUrl` never reaches the code further down. I'll add `WebUrl` to that emptiness check so the early return only fires when none of the three is set. Whatever comes after the guard then has to actually handle `WebUrl`. Nothing shown here does that, so I still need to check that path and make sure it opens the URL.

`InitTabItem` builds exactly eight `TabItem`s, and only when `_tabs` is null or empty. After that it never adds more, even if `_huoDongs` grows later. I'll create the list only when it is null. Then, on every call, I'll append tabs from the current `_tabs.Count` up to `Mathf.Max(8, _huoDongs.Count)`. That keeps the old minimum of eight, reuses the tabs that already exist, and grows the pool when needed. Each new tab is still placed at 17 * i, so existing tabs keep their positions.

This assumes `_huoDongs` is non-null when `InitTabItem` runs; I should confirm the call order. Tests should cover:
- a web-only activity now passing the guard;
- a click with all three fields empty still being ignored;
- ten activities giving ten tabs;
- a repeat call creating no duplicates.